The helpers that fetch the dialog's display text are called under unreadable one- or two-character glyph names, for example `ManageExtrasTasksDialog.ႣႳ`, `RateCodeRow.Ⴐ`, `StaticMethods.ႷႠ` and the `Ⴀ` or `Ⴜ` members of several table adapters. At a call site you cannot tell that a call produces a column heading, a tax label suffix or a payment-type name. The same calls appear in the list reports and payment listings. These helpers should have descriptive names at every call site. Every caption, label and filter value must stay exactly as it is now.

This dialog sets up its labels, list-view column headings and group captions by calling small static helpers. Each call takes an integer and a small index, for example `SpecialDietsTableAdapter.Ⴀ(969512372, 0)` or `ManageExtrasTasksDialog.ႣႳ(907532523, 6)`, and returns a string. That string is then joined with `Globals.CurrencySymbol` through `FeatureRow.Ⴓ`, appended to a sales tax name, or compared against `PaymentType.TypeName` in the LINQ filter. The text itself only exists behind these calls. So a reader has to recognise the helper by its glyph name before knowing that it yields text at all.

The trouble is purely one of naming. `ZonesTableAdapter.Ⴀ` and `GenderTableAdapter.Ⴀ` carry the same glyph but do different things: one appears to assign text to a control, the other returns a string. Nothing in the call tells them apart. I want the string-returning helpers to say so in their names: `DecodeString` on `SpecialDietsTableAdapter`, `RateCodeRow`, `StaticMethods`, `AccountTypesTableAdapter` and `UnitAllocationDialog`; `DecryptString` on `GenderTableAdapter` and `ReservationPopUp`; `GetString` on `ManageExtrasTasksDialog` and `UnitAllocationsTableAdapter`. The names are not uniform across classes. I am naming each helper on its own and not trying to merge them into one shared routine here.

I rename the declarations in place rather than adding readable wrappers that forward to the glyph methods. Wrappers would leave two names for each helper, and old-style calls would keep appearing. A plain rename keeps one name, and the compiler enforces it at every caller. The integer keys and index arguments are carried over untouched, so each call fetches the same text it did before. The helpers I am not touching yet stay as they are. These include `WebBookingAPIsTableAdapter.Ⴅ`, `ZonesTableAdapter.Ⴀ`, `FeatureRow.Ⴓ`, `SystemSetupDialog.ႭႰ` and `ExtraItemRecordsTableAdapter.Ⴓ`. The tax-name comparisons against `WebBookingAPIsTableAdapter.Ⴅ`, and the null checks before them, therefore keep their current behaviour.

The main risk is overloads and shared glyphs. A class such as `GenderTableAdapter` or `SpecialDietsTableAdapter` may have more than one member named `Ⴀ` with different signatures. That needs a look before renaming, so that only the (int, int) string overload moves and nothing else is caught by the rename. The same check applies to `ZonesTableAdapter.Ⴀ`, which must not be confused with the adapter helpers that share its glyph. I also need to confirm that no class already has a member called `DecodeString`, `DecryptString` or `GetString` with the same parameter list, because that would collide.

The rename reaches well beyond this dialog. The payment report builders use `RateCodeRow`, `UnitAllocationDialog`, `AccountTypesTableAdapter` and `GenderTableAdapter` to build headers and payment/refund cells. The list-report form's `CurrentStatus` uses `ReservationPopUp` and `StaticMethods`, and other files probably call these helpers too. Every caller has to be updated in the same step, or the build breaks. If anything refers to these members by name through reflection or string lookups, a build would not catch it, so I should search for that separately.

A test should confirm that the project builds and that the text is identical before and after. That covers the currency-suffixed column headings and group captions, the tax label suffixes when each of `SalesTax1Name`, `SalesTax2Name` and `SalesTax3Name` is set, and the `ctr`/`cvp` texts under the `cso` and `csp` flags. It also covers the `cua` text for checked-in reservations and the payment type excluded from `paymentTypeQ`. Comparing each renamed helper's output for the exact keys used here pins this down without reading the strings themselves.